The pack downloader is fragile when things go wrong. A single broken cached pack file stops every later pack from being loaded or checked. HTTP error responses such as 404 are treated as successful downloads, so error pages get parsed or saved as content. Image entries without a URL are queued for download anyway. The download loops start while cached data is still being read on a background thread. Each pack should load, recover or re-download on its own, and an offline check should leave good cached files alone.

Right now `ReadFiles` runs on `readingThread` with one `try` around the whole `foreach` over `dict`. If any cached JSON fails in `ReadFromFile` or in the per-image checks that follow, the exception ends the loop. Every later pack is then missing from `localBeaconData`, `checkUpdate`, `toGet` and `pinsToCheck`. The loaded `LocalData` is also added to `localBeaconData` before its image and video entries are checked, while the coroutine side reads that list through `GetDataByUUID`. On top of that, `DownloadData` and `PriorityQueue` start right after `readingThread.Start()`, so they work on queues and data the thread is still filling.

I'll move the `try` inside the loop so each pack fails on its own. When a pack's cached data can't be read, I'll enqueue its descriptor on `toGet` so it gets fetched again instead of being dropped. `pinsToCheck.Add` moves outside the try so every key is still checked. The `localBeaconData.Add` call moves to after the per-file checks, under a lock, and `GetDataByUUID` locks the same list for its `Find`. That way nothing half-processed is visible and the `List` isn't read and written at the same time. The simpler fix is to start the two download coroutines only after the thread-alive loop, once "Thread finished" is logged. Without that, lock-based coordination of the queues would still be needed.

For the requests, `isNetworkError` alone misses HTTP failures. I'll check `isNetworkError || isHttpError` in both places. In the update fetch I'll log and `continue` before reading `downloadHandler.text`, so an error body is never parsed as a pack or written over the cached copy. That matters for an offline check, which should keep existing files. Image entries with an empty `url` get skipped before `MarkForDownload`, since there is nothing to fetch. This may mean the progress count elsewhere has to handle packs with no content. The progress component probably needs an `allCount == 0` guard, and some consumers need null-safety for missing images and texts.

A test should cover three things. A pack whose file is missing on the server reports partial progress and leaves that path empty. An empty `{}` pack reports 100% instead of dividing by zero. After the server goes away and the app restarts, "Thread finished" is logged, the previously downloaded video path and file are still there, and the cached JSON still matches the server's original. A second case should check that a "refused" error is logged rather than swallowed.